The score display code builds its GUIText strings with redundant bits: a leading empty-string concatenation and `.ToString()` calls on string literals. These add noise and make the text-building lines harder to read. Clean them up without changing what players see on screen.

The running distance display assigns `string.Empty + Mathf.FloorToInt(scorem) + "m\n".ToString()` to the GUIText. `.ToString()` on a string literal returns the same string. The leading `string.Empty` was probably there to force string concatenation, but adding an int to a string literal already produces a string in C#. The final results text has the same pattern: it ends with `lastscore+"点".ToString()`, where the `.ToString()` does nothing. I'm dropping the empty prefix and both literal `.ToString()` calls. The resulting strings are identical, with the floored distance followed by "m" and a newline, and the tab-indented result block ending in the score and 点.

I'm not reworking these into string.Format or interpolation. That would be a bigger stylistic change than needed. The point here is just to remove no-op calls and keep the diff minimal.

The one thing to check is operator order. In the distance line, int + string still concatenates, so there's no numeric addition by accident. A test or quick play should confirm the displayed text is the same as before.